The fiscal-year closing code uses two naming prefixes. The request, the opening and closing mode enums, the backup-preparation result and the operation result now carry the Sila prefix. Some service signatures still declare the older Velrato names for them. Any member of the closing service that still takes or returns the old request or opening-mode type no longer lines up with the wizard and the rest of the service. The type names in this part of the closing service should match the renamed types so the project compiles and the naming stays consistent.

CreateRun and the opening-snapshot routine in this part of the closing service still take a VelratoFiscalYearClosingRequest. The snapshot routine also returns a VelratoFiscalYearOpeningMode and refers to its members: LegacyCardBalances, OpeningJournalAndInventory and OpeningJournalOnly. Elsewhere the wizard's request builder now creates a SilaFiscalYearClosingRequest, and its CurrentOpeningMode returns SilaFiscalYearOpeningMode. Sibling service members such as AnalyzeCore, ResolveConnection and CreateNextAnnualPeriod take the Sila request as well. If these two signatures keep the old names, the request the wizard hands down no longer matches what the run and snapshot code expect. The cause is a type rename that has not reached every member, not a logic fault.

The fix is to change the parameter type, the return type and each enum member reference to the Sila names, and nothing else. I am leaving VelratoFiscalYearClosingAnalysisResult and the class name VelratoFiscalYearClosingService as they are. The other files keep those names too, so renaming them here would move ahead of the rest of the project. A type alias or an import alias for the old names could get the code compiling, but it would keep two names in circulation, which is the problem I am trying to remove. I also should not touch the Arabic fallback messages, the savepoint names BeforeOpeningSnapshot and BeforeInventorySnapshot, or the control flow.

The fallback logic has to behave exactly as before. When the journal-based capture throws and AcceptOpeningFallback is set, the code rolls back to the savepoint, captures legacy balances and switches the mode to LegacyCardBalances. When the inventory stage fails under the same flag, it downgrades to OpeningJournalOnly and appends its message to the still-empty fallback message. Since LegacyCardBalances differs from OpeningJournalAndInventory, inventory is skipped after a legacy fallback. This relies on the new enum keeping the same member names. I still need to check that the members and their numeric values are identical, because runs probably persist the mode. The callers of the snapshot routine must also receive the Sila return type. VelratoFiscalYearOpeningModeText.Description now receives a SilaFiscalYearOpeningMode, so its parameter type probably needs checking as well.

A test should confirm that the service compiles against the wizard's request. It should also pin down the fallback outcomes. A forced journal-capture failure with fallback accepted should yield LegacyCardBalances and the first message. A forced inventory failure should yield OpeningJournalOnly with only the inventory message, since a legacy fallback skips the inventory stage and both stages cannot fall back in one run. Without fallback accepted, the exception should be rethrown.